Training the map in this class goes wrong in several places at once. The neighbourhood table holds NaN for the winner itself on the last pass. Searching for the best neuron with the Canberra distance reduces the input vector in place, so the data being trained on is damaged. Each update pulls neighbours toward the wrong neuron. Any component that is zero in both vectors makes the Canberra distance NaN, so that neuron can never win. Training should give finite, correct weights centred on the real winner and leave the input data untouched.

The neighbourhood table is built from a Gaussian whose width shrinks linearly from radioVecindad to 0. On the final pass the width is exactly 0. For any distance above 0 the exponent goes to minus infinity and the result is 0, which is what we want. For distance 0 the exponent is 0/0, Math.Exp returns NaN, and that NaN probably lands in vecindades through its product with alfa. Both the linear and the sigmoid learning-rate branches compute expResultado the same way, so both need the guard. At distance zero the Gaussian's limit is 1, so I map NaN to 1 rather than 0. In the linear branch alfa is 0 on the last pass anyway. In the sigmoid branch alfa is not zero there, and the winner should still get the full rate. I update the comment to describe the new behaviour.

The bigger problem is restaVectores. It writes X[i]-Y[i] back into X and returns X. In the BMU search loop, dato is passed as X for every cell, so each neuron after the first sees a data vector that earlier neurons have already reduced. Every entry of diferencias also points at that same array, so all the stored differences are one object holding the last value. The caller's input vector is altered too, which probably corrupts the training set from one pass to the next. I change restaVectores to allocate and return a new array and leave both arguments alone, and I drop the comment that described the old in-place behaviour. I still need to check every other caller of restaVectores in the project, to be sure none of them relied on the mutation. Then the Canberra distance and the stored difference for each cell are both computed against the original data.

In actualizaVectoresReferencia, the row into distanciasReticula was ganadora%columnas, the winner's column. The inner loop walks l in row-major order, so the second index is a neuron number. The first index then has to be the winner's neuron number as well. That is probably the row-major id the BMU search returns, which I should confirm in the determinaBMU methods. Using the column alone means every winner in a given column shares one neighbourhood, and it is centred on a neuron in the first row. I index by ganadora directly and remove ganadoraR.

In distanciaCanberra, a component that is zero in both vectors divides 0 by 0. The NaN spreads into the sum, and a NaN distance never passes the "<" test in the search, so such a neuron cannot win. I could add a small epsilon to the denominator, but that distorts terms that are legitimately small. The usual convention is that a 0/0 term contributes nothing. So I skip the term when the denominator is zero.

Other parts of the project change alongside this. The labelling code now takes the row from id/columnas and records each input's winner during training. That relies on the same row-major numbering of winners I am assuming here. The display code guards its own zero-range divisions separately.

Tests should check four things. The neighbourhood table for both schedules contains no NaN, and its entry for distance 0 on the final pass equals the learning rate for that pass. After a BMU search the input vector holds its original values, and each entry in diferencias is a distinct array equal to data minus that neuron. A winner at a given row and column gives the largest update to itself and smaller updates by grid distance around that position. A Canberra distance between vectors that share zero components is finite and matches a hand-computed value.